The sites-per-role screen in logistics does not work. The role list does not load with each role's linked sites. Confirming "remove site from role" or "delete site" does nothing on the server. There is also no way to link a site to a role, so a site made in the site dialog cannot be given to a role. Roles and their site links should load in full. Adding a link should ask for confirmation and name the role. Linking, unlinking and deleting should be saved on the server and show in the list straight away, so admins can manage site access from this screen.

In `Hooks`, the pieces behind the role/site screen are only shells. `LoadRolesFunc` has a constructor and a static `Instance` but no `Invoke` that fetches anything. The handler for deleting a site (holding `hook` and `nr`) and `RemoveSiteHandler` (holding `hook`, `siteNr`, `roleNr`) store their arguments but do no work when invoked. `ConfirmDeleteSiteFromRole`-style confirmations already open `DeleteDlg` with these handlers, so the user gets a yes/no box and then nothing. Nothing exists to add a site to a role: there is no handler and no confirmation.

The need is to fill in these invocations so they reach the server and then update the cached state. For loading, I want one request and not one per role. I'll call a new `GetRoles` on `AccountApi` over `/api/v1/Roles` with an `ExpandEx` of `SiteUserRoleLinks` and `fetchAll` set to `Some(true)`. That way each `RoleWithSites` arrives with its links and every page comes in. The result goes through the existing `RoleLoadingMapper` into a `LoadingState`. The other way would be to query links per role, which is many round trips, and paging would leave roles out.

The three mutation handlers follow one pattern. Each raises the saving flag in a transaction through `GetIsSaving(hook)`, takes `AppHttpClient` from the service provider and awaits the request. It then hands the `FSharpResult` to a continuation inside `TransactionModule.transact`. Delete sends DELETE to `/api/v1/Sites/{nr}` and goes to `SiteRemovedContinuation`. Unlink sends DELETE to `/api/v1/Sites/{siteNr}/Role/{roleNr}` and goes to `RemoveSiteContinuation`. The new `AddSiteHandler` sends POST to the same role route with an empty request configurer and goes to `AddRoleContinuation`, passing along `roleName` so the cached role can be updated. The continuations decide how the cache changes and should clear the flag on error as well as on success. I still need to check that each one does. The three flag setters (`SetFlagTrue`, `SetFlagTrueLater`, `SetFlagTrueOnce`) differ in name in a way that is unclear, so I'll check that they all just set the flag. For confirmation, `ConfirmAddSiteToRole` uses `Dialogs.ShowMessageBox` with OK/Cancel labels from i18n and the role name. This matches the removal boxes but names the role the site is joining.

Edge cases: a role's links can point to sites that are not loaded. The view side should skip those rather than fail. The available-sites list must leave out sites already linked to the role. A failed request must not leave the saving flag stuck, or every button stays disabled.

Other changes belong with this. The sites-hook helper with the unclear name `__n887e33d4dd280a688eaec781` becomes `SitesHook`, and the filter after a site deletion uses it. The site dialog's save also calls `SitesHook(hook, Some true)` to reload, so a new site shows up as available. The record equality refers to `LanguagePrimitives.HashCompare` by its full name so it resolves. The role-site views get their `Invoke` bodies: the unlinked sites with add and delete buttons, and the linked sites with an unlink button. Both render through a shared `SiteTableFragment`. The dialog save posts new sites (Nr 0) and puts existing ones.

The test should run against a real server. It renders `RoleSiteList` for the seeded Administrators role holding the seeded site, creates a new site through the dialog, and checks that the site is offered. It then links it, confirms the box, and checks that the link exists on the server, not only in the rendered list.